The MCV PC tool does not work under Mono on Linux. It builds every descriptor-file and config-folder path by joining the ConfigPath or ConfigGeneratorDefaultPath app setting to a file or folder name with a hard-coded backslash. On Linux that backslash is not a separator, so loading descriptors for the motor/fan config, firmware download and config generator views fails. Separately, the motor/fan config grid misbehaves on Mono when the empty grid first gets focus. The tool should find its files and handle that grid correctly on both Windows and Mono.

Everywhere a descriptor is loaded, the path is built the same way: the ConfigPath setting, plus a literal backslash, plus a setting such as UserConfigDescriptorFileVersion2, UserConfigDescriptorFileVersion3, MotorConfigDescriptorFileAC or ControllerConfigDescriptorFile. Config_t.LoadConfigDescription is then called with that string. On Windows this works. Under Mono on Linux the backslash becomes part of the file name, so the load throws and drops into the surrounding catch. The same pattern appears in the firmware download worker and in the config generator, where "\\Motor" and "\\Fan" are appended to ConfigGeneratorDefaultPath before Directory.GetFiles is called.

The smallest fix is to replace the literal with Path.DirectorySeparatorChar. Path.Combine looks cleaner, but it would change behaviour. When a setting is missing, concatenation turns null into an empty part and the result is still a string, as the existing comment in the other file notes. Path.Combine throws on a null part and would also drop everything before an absolute second part. Keeping concatenation and swapping only the separator leaves every path exactly as it is on Windows. Each line that joins ConfigPath has to change: the file-load handler, including the structure-version 2 and 3 branches and the MotorType == 2 branch, the get-config button handler, the data-received handlers, the firmware download branches, and the config generator loaders. I should search the whole project for any remaining "\\" or @"\" joins. The config values themselves may still contain backslashes, and that needs a look.

The grid problem is in the UserAddedRow handler. It computes index = e.Row.Index - 1 because the event reports the new empty row that follows the row just started. Mono also raises this event when an empty grid first gets its current cell, and in that case e.Row.Index is 0. The index then becomes -1, and ControllerMotorFanUserConfig.Insert(-1) and MotorFanConfig_CopyConfigDescriptionToGridView(-1, "") run with it. The fix is to return early when index < 0, because no user-added row exists yet. On Windows the first real add reports a row index of at least 1, so the guard probably never triggers there.

Tests should check that each descriptor path is ConfigPath, then the platform separator, then the file name, and that the config generator folders are joined the same way. They should also confirm that a UserAddedRow with row index 0 inserts nothing, while a row index of 1 inserts at 0.